The shield pickup can push shields above their maximum of 100: at 95, picking it up gives 105. Shields should top out at exactly 100. Also, if any pickup is collected shortly before its 30-second lifetime runs out, it vanishes mid-effect, leaving its visual effect behind (or, for speed, the boost never wears off). Collected pickups should always finish their effect.

Right now the shield pickup adds stitoviHeal whenever stitovi is not exactly 100, so 95 becomes 105. Clamping the sum with Mathf.Min against 100 fixes the overshoot. I keep the != 100 guard; with the clamp, any value the pickup is applied to ends at 100 at most. A test should check that 95 ends at 100, that a low value still rises by the full heal, and that 100 stays 100.

The lifetime problem comes from Start calling Destroy(gameObject, timeDestoryItSelf). A delayed Destroy cannot be cancelled. If the player collects the pickup just before 30 seconds, the object dies during the coroutine's wait. That kills the coroutine before it destroys the spawned effect `go`. I could count time by hand in Update, but Invoke of a small Unisti method plus CancelInvoke right after the renderer and collider are disabled is simpler. Every collected pickup then lives out its full effect. A plain CancelInvoke is fine because Unisti is the only thing invoked. The health, speed and weapon pickups use the same pattern and need the same fix. The weapon pickup's unconditional Destroy(gameObject, 2f) in OnTriggerEnter also has to apply to non-player colliders only. A test should collect a pickup at about 29 seconds and check that the effect is still cleaned up afterwards.